The random level generator is hard to follow because it uses throwaway one- and two-letter names. FillGridLine takes a cell called `v`. The passage subdivision routine keeps the two child coordinates in `l` and `r`. TransformBlockType_Side takes `v` and `v2`, so a reader can't tell which side is subtracted from which. The names should state each value's role: the fill value, the child the path enters through, the child it leaves through, and the entrance versus exit/type side. Behaviour must stay exactly the same.

This is a rename-only pass. In the subdivision routine, SubdividePassages is called once for `dir.in_dir` and once for `dir.out_dir`. `l` holds the first result and is where the walk starts. `r` holds the second and is the coordinate that ends the loop. The routine also returns `l`. So `l` and `r` really mean "in" and "out", not left and right. I'll call them `inCoord` and `outCoord`, and the break condition and return value will read correctly. FillGridLine's `v` is simply the cell written into each non-wall grid position, so `value` fits. The existing comment already describes it that way.

TransformBlockType_Side is the one that matters most. It returns `(4 + v - v2) % 4`, and the order of the operands defines the turn. The comment says the result works both as a block type and as the next exit side. Naming the first parameter `entrance` and the second `exitOrType` makes the direction of the subtraction visible at the call sites. The "or" in the second name is deliberate, because callers probably pass either kind of value. I'll check the call sites to confirm, but I'm not changing the parameter order, so no caller needs to change.

Nothing outside the renamed locals and parameters changes. The wall-skip check, the do-while bounds and the four-step walk stay as they are. The same cleanup is going into LevelGenerator, where `block` and `e` become `blocks` and `curBlock`, but that is independent. A regression test should fix a random seed, generate a level before and after the rename, and require identical levelGrid contents and an identical block sequence.